In this filter module, the two numeric type parameters do not pick a filter shape. A value of zero selects Disabled and any other value selects Invert, so the first-order sections it builds are not the low-pass or high-pass filters the user asked for. The other first-order filter modules treat zero as low-pass and any non-zero value as high-pass. This module should behave the same way, so its response matches the chosen type.

Right now the code reads `type_number` and `type_forA` from their `NumericParameter`s and rounds each to an integer with `Convert.ToInt32`. Each value is only compared with zero. Zero maps to `EFirstOrderFilterType.Disabled` and anything else, negatives included, maps to `Invert`. The results are stored in `lowPass` and `highPass` and passed on to build the filter, and the comment above repeats the same Disabled/Invert rule. The other filter modules map zero to low-pass and non-zero to high-pass, and they are all moving to the `Lowpass`/`Highpass` spellings of the enum. So the cause here is just the wrong enum members being chosen. I will map zero to `Lowpass` and everything else to `Highpass`, and correct the comment to match.

I will keep the zero-versus-non-zero test and the rounding, because every sibling module uses the same rule. I am not renaming `lowPass` and `highPass`, even though `highPass` can now hold `Lowpass`. The later comment already warns that the argument order does not follow the field names, and I am leaving that call alone. I still need to confirm that the enum definition exposes `Lowpass` and `Highpass`. A test should check four things: 0 gives low-pass coefficients, 1 and -1 both give high-pass ones, and a fractional value that rounds to zero counts as low-pass.